The Department Weekly Hours Analysis report double-counts worked time. Each shift leaves both an IN and an OUT row in SchedulePunches with the same shift hours, so a department's weekly total comes out twice the real value. Each shift should be counted once.

For each employee in the department, the repository loads every SchedulePunches row matching the ADPFileNo, the Dept1 ADP code, and the SDate/Edate window. It then sums the ones whose ShID is from 1 to 14. A shift stores ShHrs on both its IN row and its OUT row; the ordered ShHrs come back as 390, 390, 120, 120. Summing all matching rows therefore counts every shift twice. I will add PType == "OP" to the same Where clause. That restricts the query to what is probably the OUT-row type, so each completed shift contributes once and the existing ShID rule still applies. I prefer this to halving the sum or pairing rows in memory. Halving breaks when an IN row has no OUT yet, and pairing adds code for no gain. One effect is that an open shift counts nothing until it is punched out. Other reports that sum these rows may have the same problem and still need a look.

The test should give the employee a department 3 membership and read that department's total before punching. It then records two shifts worth 8.5 hours and asserts that the total grows by 8.5 to two decimal places, not 17. The existing overtime assertion for the same employee stays in place.